The toast notification pipeline has no automated tests covering its core promises. A new toast should replace any earlier toast with the same key, so users do not see a pile of stale "N updates available" toasts. A sound should play only when the user's sound preference allows it. A notification message must never carry a file-system path. Any of these could regress without anyone noticing. I want a test that fixes these three behaviours in place alongside the existing foreground-operation tests, using fakes so it runs without real toasts or audio.

The test file covers diagnostics, logging and foreground-operation outcomes, but it has nothing for notifications. The broker and the event type already exist in the app. I expect the broker to take a preference source, a provider, a sound player and a logger. Before I rely on that, I want to check the constructor order and confirm that it is disposable. The three promises I care about are key-based replacement, preference-gated sound and path rejection. They cut across the broker and the event type, so one scenario test that exercises all three fits better than several narrow ones.

For the fakes, I record shown messages in a list. The provider's close call removes the oldest entry and the deliver call appends. With that arrangement, the broker can close the previous toast either before or after delivering the new one, and the list still ends up holding only the latest message. The test therefore pins the visible result and leaves the broker's internal ordering free. A single class can implement both the preference source and the sound player. It counts plays and exposes a settable SoundsEnabled flag.

The scenario publishes "2 updates available" with sounds off, turns sounds on, and then publishes "3 updates available" under the same "updates-available" key. I expect exactly one visible message and exactly one play. If the broker ignored the preference, the count would be 2. If it cached the preference at construction time, the count would be 0. Both mistakes are caught. A small helper builds each event with a fresh Guid, so replacement has to come from the key and not from the id.

For the path rule, the test asserts that building an event whose message contains a Windows-style path throws ArgumentException. I believe the event type enforces this at construction, but I need to confirm that before relying on it. If the check turns out to live in the broker, the assertion has to move to a publish call. No production code should need to change. The only new import is the notifications namespace, and NullLogger is presumably already available to the file.